On stage 1's build screen, when the player owns only the shield and it has no cooldown, a generic gamepad needs to work through the whole flow: LB enters the empty LB slot, pushing the stick left and right browses the items, and A places the shield in that slot. No automated check covers this pad path for an item without a cooldown. I want one that guards against regressions, because a broken path here would leave pad players unable to equip anything.

The existing pad test in this class attaches a virtual pad through DirectInput, reinitializes SP_Game.CustomInputManager, and in its finally block detaches the pad and leaves play. The pad-driven case that matters here is not covered. That case is the item choice screen reached from a fresh stage 1 save where the single unlocked item is "Equipment_Shield" and no cooldown applies. The risk is that browsing with the stick, or confirming with A, misbehaves when the slot is empty and the only candidate has no cooldown, for example by throwing or by failing to assign.

I'll drive the real flow instead of building an ItemChoiceScreen in isolation. That way the test goes through the same input manager and screen transitions a player would. I build a SaveGame with CurrentStage "Stage1Screen", five lives, Normal difficulty, a maze position, the tutorial marked passed, and UnlockedItems[0] set to the shield. Then I continue into it and hold Right and Up until "Popup_A_Bg" appears. A click opens the build screen, and I wait up to 600 frames for ItemChoiceScreen. I attach the pad only after that, so keyboard setup doesn't interfere. The presses use button index 4 for LB and index 1 for A, and the stick sweeps X to 0 and then 65535, each time returning to the centre value 32767. I leave two frames between edges so each press and release registers as a distinct transition.

Continuing into a story save probably writes to StorySaves[2].QuickSave. The test stores that value first and restores it in finally, so it doesn't leak into other tests or the user's data. The pad is detached and the input manager reinitialized only if a pad was actually attached, because attaching happens partway through the test and an earlier failure would leave pad null. Play.Leave always runs. The new code uses GlobalDatas, so I need to add the GlobalDataClasses using. Both SlimDX and XNA define Keys, so I alias Keys to the XNA input type.

The test should pin down three things. No errors are logged since the mark taken at the start. The current screen is still ItemChoiceScreen, so confirming did not navigate away. And CurrentDatas.ChosenItemsArray[0].Icon equals "Equipment_Shield", which shows the shield landed in the LB slot.